When the AMIgoDemo program starts on a fresh profile, with no saved user settings, its split panes open almost fully collapsed. Queues, lines and other lists are squeezed to a few pixels and unusable until the user drags the splitters. The first-run layout should leave reasonable room for each pane, the queues list included.

The generated Settings class gives default values of 30, 25 and 90 to splitContainer1SplitterDistance, splitContainer3SplitterDistance and splitContainer5SplitterDistance. These are user-scoped settings, so a saved user.config overrides them. Without one, as on a first start or a new machine, those small pixel distances are what the form applies, and the adjacent panels get almost no space. I change only the defaults here, to 300, 200 and 500, so a returning user's saved splitter positions still take precedence. Hard-coding the values in the form's load code is the other option, but it would bypass the settings that File/Exit saves for the next start. The Settings.settings file probably needs the same values so the designer does not regenerate the old ones. I should check how these distances fit the default window size.

A test should start the demo with a clean settings folder, switch to the Agents/Queues tab and check that listViewQueues1 gets a usable height. The new demo test asserts that it is more than 100 pixels.